The device back key is kept from closing the battle HUD by a screen-type check inside the back-key handling, not by the screen itself. Screens should decide for themselves whether the back key closes them. The battle HUD still needs to stay open while a fight runs.

Right now TouchDeviceBackBtn returns early when there is no front UI or when it is LobbyUI3. Otherwise it calls ui.DeviceBackBtn(). It then calls TouchBackUIBtn only if three things hold: the UI is still NowUiBase(), its uiType is not UI_Type.GameUI, and Check_BackKeyEvent() returns true. The GameUI exclusion duplicates what Check_BackKeyEvent exists for. A screen that wants to keep the key should say so through that hook, instead of the manager hard-coding a type.

So I drop the uiType test and let InGameUI override Check_BackKeyEvent to return false, because the fight goes on and its pause button pauses. The lobby check stays as it is, since it returns before DeviceBackBtn is ever called. Any other screen typed GameUI would now close on back unless it overrides Check_BackKeyEvent too, so those screens still need a look. A test should confirm that back during battle leaves InGameUI open and still runs its DeviceBackBtn, and that other screens close as before. The doc comment on TouchDeviceBackBtn should name the HUD as the case where Check_BackKeyEvent returns false.